The test that checks a refused licence refresh leaves the plan free proves very little. Its fake server answers 403 with an empty body, and the cache trusts only the shipped public keys, so no token the test could produce would ever be accepted. The test would pass even if the client read a token out of a refused response. I want it to fail in that case. The refusal should carry a token that would otherwise be valid for this device and request, and the plan must still stay free.

Today ARefusedRefreshLeavesThePlanFree builds an EntitlementCache over DesktopLicensing.PublicKeys and sends LicenseApiClient.RefreshAsync to a RefusingHandler. That handler records the request path and returns a bare HttpStatusCode.Forbidden with no content. The test then checks that the path is "/license/check", that cache.IsPro is false, and that LicenseManager.RestoreAsync returns false. Those checks hold, but for the wrong reason. There is no token in the response at all, and even if there were one, the test has no private key matching the shipped keys, so the cache would reject it anyway. The status code is never what keeps the plan free here.

To make the status code the deciding factor, the refusal has to carry something the cache would otherwise accept. So the cache in this test must trust a key the test owns, and the handler must sign a token for the right subject, the right nonce and a future expiry. The nonce is generated per request, so the handler has to read it from the outgoing request body. I parse the request content with JsonDocument, take the "nonce" property, and sign a token for "device" that expires an hour out. Then I return it as a JSON object with a token field inside the 403. The handler takes the key through a primary constructor, and SendAsync becomes async because it now awaits reading the content.

The first test, OnlyATokenSignedByAKnownKeyForThisDeviceAndRequestMakesThePlanPro, already builds a key dictionary, a cache over it, and a local Token function with the full claim set. Rather than copy that into a second test and a handler, I pull it out. One helper, Cache(key), builds the cache over a single test key. Another, ProToken(key, device, nonce, expires), signs the standard pro payload through the existing Sign. ProToken has to be static so the nested handler can call it. For that reason it computes iat from the current time itself instead of capturing the test's local now. The first test's local Token then shrinks to a call to ProToken with the fixed "nonce". Its assertions keep the same arguments.

A few details matter. ProToken takes a nullable nonce because GetString returns string?. If the client ever stopped sending a nonce, GetProperty would throw inside the handler. That would surface as a failure rather than a silent pass, which is acceptable. The iat is sixty seconds in the past, as before, so clock rounding does not make the token look issued in the future. The key is disposed by the test's using declaration after RefreshAsync completes, and the handler only uses it during that call. I add a summary comment on RefusingHandler, because a 403 carrying a plausible token looks odd without explanation.

Whether the client already ignores the body of a non-success response is worth a look in LicenseApiClient. I expect it does, since the assertions are unchanged. If it does not, this test now fails, which is exactly what I want it to catch. I should also check that the response shape, a JSON object with a token property, matches what the client parses on success. Otherwise the stronger test is hollow in a different way.

So the test should pin down three things. The refresh hits "/license/check". A 403, even one whose body holds a correctly signed, correctly addressed, unexpired token for the request's nonce, leaves IsPro false. And RestoreAsync still reports false afterwards.